The COM-facing Spectano100 class no longer builds cleanly against the rest of the project. The name SpectanoDevice now refers both to the automation interface that Spectano100 implements and to the mid-layer device class that opens the hardware. The logging setters also pass the automation LogLevel enum straight to StandardLogger, which works with the common logging LogLevel. The wanted outcome is that Spectano100 compiles and behaves exactly as before: it still implements the same COM interface, still opens the device on construction, and the log level a COM caller picks reaches the file and stream loggers unchanged.

Spectano100 declares its base as a bare SpectanoDevice. In its constructor it calls OpenAsync(FirmwareFilePath, true, null, true) without a qualifier inside AsyncPump.Run, and stores the result as measurementTaskHandler. The class sits in SolbeLor.MaterialAnalyzer.AutomationInterface. Both the Interfaces namespace and the enclosing SolbeLor.MaterialAnalyzer namespace can supply a type called SpectanoDevice. From this file, the simple name is unclear or binds to the wrong type, and the unqualified OpenAsync probably no longer resolves to the mid-layer method I need. A plain using directive cannot fix this, because the ambiguity comes from the enclosing namespace. I will spell both out instead. The base becomes Interfaces.SpectanoDevice, which is the COM contract, so the ComSourceInterfaces and ClassInterface setup stay as they are. The open call becomes MaterialAnalyzer.SpectanoDevice.OpenAsync. That keeps the blocking open-before-suite-and-Init ordering the comment describes.

SetLogToFile and SetLogToStream receive SolbeLor.MaterialAnalyzer.AutomationInterface.Enumerations.LogLevel, because that is the type COM callers see. StandardLogger's AttachFileLogger and AttachNLogLogger take the logging LogLevel. I will convert with (LogLevel)(int)logLevel and leave the public COM signatures alone, so existing scripts keep working. This conversion assumes both enums share numeric values for every member. That needs checking against both definitions. A mismatch would silently pick the wrong level rather than fail. An explicit mapping would be stricter, but the cast is enough if the values line up.

A test should compare each member of the automation LogLevel with the logger level it maps to, by value and by name. It should also show that Spectano100 still implements Interfaces.SpectanoDevice. The ExcludeFromCodeCoverage attributes on the setters mean the mapping is best pinned at the enum level.